The fusebox room lets the player exit to part 4, but nothing shows what the puzzle is doing while it runs. I want one readable status for that room that reports each light's on/off state, the screen colour, whether the puzzle is completed, and how many valves have been used. It makes playthroughs and test failures easier to diagnose. Separately, the exit to part 4 should actually load the Chapter3_Scene_4 scene.

Right now the room setup builds the fusebox, its three puzzle lights, the screen and the exit trigger that sends "LoadPart4" to the level. It offers no way to see runtime state other than poking at objects one by one. I'll register a "fusebox" entry with Watch at the end of the setup. The lambda reads state lazily each time it is called, so it always reports current values, not the values from build time. It lists Light01 to Light03 as on or off. It names the screen colour red or green and otherwise falls back to color.ToString(), so an unexpected colour is still visible. It then appends puzzle.Completed and the static TriggerActionValvesConditions.ValvesUsed.

Separately, "LoadPart4" needs a target scene. I'll register Chapter3_Scene_4 in the scene registry using the same Root pattern as Chapter1Part1_organized. The test should assert that clicking ExitToPart4 logs "Loaded scene Chapter3_Scene_4". It should still check that using ValveA and ValveB afterwards leaves CH3_advMode_ValvesUsed at 2.